Some local variables in the report and detail components have unclear names. In the DRA/RIRA report, `catSelected` holds the selected grid row, not a category. In the IDE/SCSI port detail, `res2` holds the parsed response. Clearer names make the selection and response handling easier to follow and maintain, with no change in behaviour.

In the report component, the handler takes the first item of `DRARIRAReportGrid.SelectedDataItems` as an `ExpandoObject` and null-checks it. It then reads it as an `IDictionary<string, object>` to get the column values. The variable is named `catSelected`, which suggests a selected category, when it is simply the selected row. Renaming it to `selectedRow` states what it holds. I rename instead of restructuring because the logic is correct as it stands. The first-row-only behaviour and the cast assumptions on the ID are documented in the comments and are not part of this cleanup.

The same readability problem is in the IDE/SCSI port detail, where `res2` sits beside `res`, the pending task. I rename it to `result` in every place it is used: the success check, both `Data` filters, the `Unauthorized` branch, and the `ShowError` call. The names are purely local, so no other code depends on them. A test only needs to show that behaviour is unchanged: selecting a row still shows that asset's history, and the port tree, the 401 path and error popups behave as before.